Customers are being flagged as already sent to the Beltaro data lake even when the send did not go through. A failed POST is swallowed, yet the row in FAT_CLIENTE still ends up with ENVIADO_DATALAKE = 'S' and a send date, so the customer is never retried and the data lake silently misses it. Separately, a customer with no trade name (NomeFantasia) can break the environment selection. Only customers actually delivered should be marked as sent, and missing trade names should be handled cleanly.

Right now the UPDATE on FAT_CLIENTE that sets ENVIADO_DATALAKE = 'S' and DTA_ENVIADO_DATALAKE runs inside the transaction before the body is built and the POST goes out. After the POST, a non-empty ErrorMessage raises a BeltaroException, but the whole block is wrapped in an empty catch. So a failed send leaves the row marked within this transaction, and whatever commits that transaction probably persists the false flag. Because of the earlier comment I want to check how the transaction is committed, but the ordering alone is enough to explain the bug.

I'll move the UPDATE to after the error check and guard it with beltaroPostResponse.IsSuccessful. The ErrorMessage check only covers transport-level failures. An HTTP 4xx or 5xx response can come back with no ErrorMessage, so IsSuccessful is what actually tells me the server accepted the record. I considered rethrowing from the empty catch instead, but that changes behaviour for the callers, and I don't want that here. Keeping the swallow and simply not marking the row means failed customers stay unsent and get picked up on a later run. The same transaction and parameters are kept.

In the environment selection, Regex.IsMatch throws ArgumentNullException when the input is null, so a null NomeFantasia currently breaks the lookup. Coalescing it to an empty string sends those customers to 'P', unless the CNPJ contains "54517628". Tests should pin down that a failed or non-2xx POST leaves ENVIADO_DATALAKE unchanged, that a successful one sets it along with the date, and that a null NomeFantasia yields 'P' without throwing.